When downloading the relief (tax reduction/exemption) detail report during online declaration, the report is always fetched for the month period, even for quarterly filers. It should use the same reporting period as the main return, so quarterly filers get the correct relief details.

Right now the relief detail download calls GetBsy with OD_SB_Date.MonthStringL and the code 123. The comment claims MonthStringL is correct for both monthly and quarterly filers. For a quarterly filer, though, the main return is keyed by the quarter period, and the relief details belong to that same period. Asking for the month means the jmxxGridlb data that follows is probably read for the wrong period or comes back empty. The period the main return uses is already in kssjl, so I pass that to GetBsy instead. That follows the main return's period selection rather than rebuilding monthly or quarterly logic here.

I still need to check that kssjl is set on every path before this point. I also need to confirm its format matches what GetBsy expects, since it was previously given MonthStringL. A test should cover both a monthly and a quarterly filer and check that the relief details match the main return's period.